The list box dialog's query handlers (reading an item's text, the list, and the selected index) often answer with default or empty state instead of the dialog's current values. The reads are queued on the form thread, but the handler replies before they finish. Each handler should wait for its form-thread read to complete, so callers get accurate values.

Four handlers use the same pattern. Each creates a state object: a new ListBoxDialogState in two of them, a null ListBoxListState in one, and a new ListBoxIndexState in the last. It then passes a delegate to WinFormsServicePort.FormInvoke that fills that state on the form thread inside a try/catch. The code throws away FormInvoke's return value, so nothing waits for the delegate to run. The response is probably posted with whatever the state held at that moment, which is often the default text, or null for the list.

These handlers are iterator methods, since the fix uses yield return. The simplest correct fix is to yield the result of FormInvoke cast to Choice, so the handler resumes only after the form thread has finished. I prefer this to blocking on the form call or restructuring the handlers, because it stays inside the iterator model they already use. The catch blocks still log and leave the default state, so a failure reply behaves as before. I should check that each FormInvoke result really can be used as a Choice in this runtime. A test should request each value after changing the dialog and assert that the reply reflects the change, not the defaults.